The test that checks settings-file defaults in the launcher tests builds the same six-field snapshot of a deserialized LauncherSettings twice, once for an empty document and once for a partial one. The duplication makes the test harder to read and extend. I want the test restructured so each case states only its input JSON and expected values, with assertions unchanged.

Right now SettingsFileReplacesOnlyTheKeysItHolds deserializes "{}" into one LauncherSettings and a document setting clientRoot and musicVolume into another. For each, it hand-builds an object array of clientRoot, patchBase, selectedChannel, musicAutoplay, musicVolume and minimizeOnPlay and compares it against the expected values. The two array constructions are identical apart from the variable name. That invites drift: if a field is added to one, it can silently be missed in the other. I'm pulling the deserialize-and-project step into a private static helper that takes the JSON document and returns the array in the same field order. Each assertion then reads as expected values against a call with the input.

I'm keeping the array-of-objects comparison rather than comparing whole LauncherSettings instances. The settings type probably lacks value equality, and the array gives a readable per-element failure. The expected arrays, the JSON strings with their escaped backslash path, and the field order all stay exactly as they are. So the test still pins down that unspecified keys keep their defaults and that only the provided keys are replaced. Nothing outside this test class needs to change.